When the in-app camera is used for geo-attendance, the photo path is returned as soon as the camera page opens, before any photo is taken. Callers receive a path to a file that may never exist. The path should come back only once the photo is actually saved, and a cancelled camera should yield nothing.

Right now, when App.isUseInAppCamera is set, the method awaits Navigation.PushModalAsync(new CameraViewPage()) and then builds a path of the form IMG_{liststamp}.jpg in the cache directory. PushModalAsync finishes when the page is shown, not when a photo is taken. So the caller gets a guessed path before any file exists, and gets it even if the user backs out. To fix this I need to wait for the camera page itself. I'll hold onto the CameraViewPage instance and use a TaskCompletionSource<string>. I'll subscribe through MessagingCenter to an "appcamera_photo" message from that specific page and complete the task with the path it sends. I'll also hook Disappearing so that closing the page without saving completes the task with null.

TrySetResult lets whichever of the two fires first win. Using the TCS as the subscriber key means I can unsubscribe afterwards and nothing leaks between calls. I still need to check that CameraViewPage actually sends "appcamera_photo" with the saved path before it closes. The same guessed-path pattern exists in the VisitCheckInOut camera call, so that one needs the same treatment. Callers now have to handle null. A test should cover three cases: the returned path matches the path the page sends; closing without saving returns null; and a second capture is not completed by a stale subscription.